The report form's combo boxes and one index field have names that do not match what they hold. "Region", "type", "sort", "group" and "month" make the loading code hard to follow. They should be named after stations, drop readings, the chart and the series, with no change in behaviour.

The loaders fill InfoRegionCombo with each station number, in step with parentRows. InfoTypeCombo and TableSortCombo both receive each drop row's number (No_Read in one loader, ItemNo in the other). TableGroupCombo is switched to index 1 when the loader falls back to "SensorF" or "PULSE/FT3=". ShownMonth indexes chart points by station. The comments already explain this, but the names keep contradicting them. So I am renaming the fields to StationCombo, DropCombo, ChartDropCombo, SeriesNameCombo and ShownStation, not adding more comments.

Every use has to follow. That means the field declarations, the designer's construction and setup code, and both loaders, including the handler detach lines and the comments that name the combos. Resource or layout files that key on control names still need a look. The event wiring and the order of the index settings must stay exactly as they are. A test should pin down that the form builds and opens. It should also check that loading each file type fills the combos and selects the same indices as before.